The compass needle code uses meaningless local names: bbb for the euler-angle copy and aaa for the current ship. This makes a simple heading-to-roll mapping hard to read. The same opaque names appear in sibling UI scripts. The locals should get descriptive names with no change in behaviour.

In Compass, the spyglass branch reads CameraMovement.t's yaw. The ship branch reads the yaw of the ship from ShipControl.GetShip(). Both copy transform.eulerAngles into a Vector3 called bbb, set its z to that yaw, and write it back. The ship is held in aaa, which hides that the null check is "no ship, so keep the last angle". Nothing is wrong at runtime; the problem is only readability. I'll rename bbb to angles and aaa to ship. I considered pulling the repeated copy-set-write into a helper, but I'm keeping this a pure rename so the review stays trivial.

The two branches are separate scopes, so reusing the name angles in both is fine. ship doesn't clash with any field in this file, but that's worth a glance. Compass_Island has the same bbb pattern, and GunFire, Job_Button, Ship_Info and MultiplayerClanInviteScreen have similar opaque locals. I'll rename those in the same pass. No new test is needed beyond confirming it compiles and the needle still tracks heading.